The shared version file declares version constants in the System namespace, but the compiled assembly never gets company, copyright, trademark, product, version, file version, informational version or SemVer metadata. Builds should stamp these values so the binaries report their real version and product details.

The file imports System.Reflection and defines an AssemblyVersionInformation type in the System namespace holding constants such as AssemblyCompany, AssemblyVersion, AssemblyFileVersion, AssemblyInformationalVersion and AssemblyMetadata_SemVer. Nothing in the file applies them, so the values never reach the assembly's metadata. I will add assembly-level attributes at the top of the file, before the namespace, that read directly from those constants. That keeps one source of truth, and a version bump only touches the constants. Hardcoding the strings in the attributes would duplicate them and let them drift.

The attributes must refer to the constants by fully qualified names, because assembly attributes sit outside the namespace. SemVer goes through AssemblyMetadata with the key "SemVer". I still need to check that no other file, such as an AssemblyInfo, declares AssemblyVersion or the other attributes, since duplicates would break the build. A test should load the built assembly and confirm that each attribute, including the SemVer metadata entry, equals its constant.